The alarm classes view uses permission names like AlarmClassSaveSettings, AlarmClasses_Saved and AlarmClasses_Deleted that the permission enum does not know. Its save and delete checks therefore fail to resolve. These names should map onto the existing alarm-management modify and delete permissions.

The enum already keeps aliases that map view-facing names onto existing permission values. Examples are DeleteTimeFrame → AlarmClassesTimeIntervalDelete and the SystemSettings_Recipient_Availability_* entries. The alarm classes view refers to names for saving settings, for saved, and for deleted, and none of these exist as members. Any lookup by those names, probably an Enum parse or name match, does not resolve. I could add new distinct permission values, but that would create permissions nobody can grant. Aliasing keeps the rights model unchanged: AlarmClassSaveSettings and AlarmClasses_Saved go to AlarmManagementModify, and AlarmClasses_Deleted goes to AlarmManagementDelete.

The last existing alias needs a trailing comma. Because aliases share underlying values, Enum.ToString on a modify value may return any of the names that share it. I need to check that nothing relies on name round-tripping. Related alias additions for actions and periods go in alongside this. A test should pin that parsing each new name gives the matching AlarmManagement value.